In the skill screen controller, the method that fills in a skill's attribute rows uses two local arrays named xxx1 and xxx2. The names say nothing about what they hold: one array is the skill's values at its current level, the other is the values at the next level. This makes the method hard to read and easy to misuse when someone edits the attribute display. Please give these arrays meaningful names so the method's intent is clear. The screen's behaviour and output must stay exactly the same.

SetjinengAllshuxings builds two int arrays of length 11. The first is filled from the passed-in WuJiangSkill: life, mana, attack, defence, critical, recover, wind damage, fire damage, ice time, earth time and earth damage, in that order. The second is filled from the same fields of skill2, which comes from GlobalMethod.Instance.GetWuJiangSkill(jinengName, lv + 1), but only when lv is below _jinengLvMax. Otherwise it stays all zeros. Further down, a loop passes element i of each array to SetJinengshuxing1, together with a row from _jinengshuxingjiacheng chosen by typeindex and a suffix string. So the two arrays really mean "value at the current level" and "value at the next level". The names xxx1 and xxx2 hide that, and that is the whole problem.

I will rename them currentValues and nextValues. These names follow from how each array is filled. Nothing else changes: the allocation size, the index-to-field mapping, the lv < _jinengLvMax guard and the call into SetJinengshuxing1. I also considered bigger clean-ups that the code seems to invite. A helper could copy a WuJiangSkill into an array and remove the duplicated eleven assignments. The skill2 variable could get a better name too. I am leaving both alone so this change stays a pure, low-risk rename that is easy to review. Those can come later.

The max-level edge case matters even for a rename. When lv equals or exceeds _jinengLvMax, nextValues stays zero-filled, and SetJinengshuxing1 still receives those zeros. Keeping the array allocation outside the if block preserves that behaviour. The arrays are local to the method, so no other code in the file refers to these names. No other file needs to change. The only other use is the single SetJinengshuxing1 call inside the loop, and it must be updated in step or the code will not compile.

There is no new behaviour to test. A useful check is that, for a skill below max level, the attribute rows show the same current and next values as before. At max level the rows should show the same output as before, with next values treated as zero. Compiling the project confirms that no reference to the old names remains.